The admin page code-behind fails to build cleanly. It imports XmlKeyedSection as if it were a namespace, but XmlKeyedSection is a type, and it also carries using directives it no longer needs. The imports should compile and be trimmed to what the file uses, so that build and IDE warnings stay meaningful.

The file imports Dravobex.ContentCentral.BusinessObjects.XmlKeyedSection with a plain using directive. Across the solution the same import is being turned into a using static, which tells me XmlKeyedSection is a class and not a namespace, probably one that holds nested types or static members. A plain using on a type is a compile error, or at best unresolved, so the code here that refers to those members unqualified needs the static form. I prefer that to qualifying every reference, because it keeps the call sites unchanged and matches the other files.

Dravobex.IO, Dravobex.ContentCentral.WebUI.Controls.ASCX and Dravobex.ContentCentral.WebUI.Classic.Controls look unused in this file, so I drop them. Dravobex.NetExt, the Infragistics namespaces and the CapturePoint integration stay. The risk is a type I assumed came from another namespace actually coming from one of the removed imports, or a name becoming ambiguous once the static import is in scope. Building the project, and making sure the admin page still compiles and renders, is the check that matters here.